The benefit-orders screen lets a user pick an order and open its context menu to change the seller. That path has a test. Printing an order from the same menu has no coverage at all. I want a test that proves the print action opens the report viewer with the selected order's report. The report's title should start with "ORDEN DE BENEFICIO", and the client shown should be the order's client. The test matters because printing is what members actually receive, and a silent break there would go unnoticed.

Today the seller-change test in OrdenesBeneficioTests handles all of its own setup. It opens the session and inserts a new cliente. It inserts a factura of type "ORDEN BENEFICIO" for that client. It builds FrmOrdenesBeneficio, calls Iniciar, selects the first row of dgvOrdenes, and invokes the private cmsOrdenes_Opening handler by reflection. That last step makes the menu items reflect the chosen order. Only then does the test click btnModificarVendedor and drive the dialog.

A print test needs exactly the same starting point: one order, selected, with the menu opened over it. Copying that block would give two long setups that could drift apart. So I'll pull it into a shared helper that returns the form. The helper hands back the created order through a ByRef parameter, so each test can still inspect it afterwards.

The seller test then shrinks to the helper call plus its dialog interaction. It no longer holds a local conn, so refreshing the order afterwards goes through ClsVariablesSesion.Instancia.getConn. I'll give the client a neutral ApeyNom, "SOCIO ORDEN", and keep nro_factura "OB-V". Both tests can then assert against the same known name. The seller test only checks usuario_id, so the name change doesn't affect it.

For printing, the test clicks btnImprimir as a ToolStripItem inside the Using block for the form. I expect the handler to open the shared report viewer, modReportes.FrmConsultaReports, non-modally, so it outlives the orders form. I pick it up from Application.OpenForms, taking the last one of that type, since earlier tests in the same run might have left viewers open. If printing turns out to show the viewer modally, this approach would block, so I still need to confirm how the click opens it. The Using around the viewer makes sure it's disposed and doesn't leak into later tests.

The assertions should hold the two things that identify the right report. The first is DocumentName starting with "ORDEN DE BENEFICIO". I use StartsWith rather than equality because the order number or date may be appended to the name. The second is the "Cliente" report parameter equalling the client's ApeyNom. Reaching that parameter means casting ReportViewer1.Report to Telerik.Reporting.Report. I also need to check that ReportViewer1 is reachable from the test, and that the report really does define a parameter named "Cliente".

Edge cases: the grid must contain exactly the new order in row 0. That holds if the form filters by the client passed to it, and every call creates a fresh client. Running the Opening handler before clicking matters too: if print is only enabled once an order is selected, skipping it would make PerformClick do nothing. Beyond that, nothing else in the test class needs to change.